Several player-driven item tests pick items by their position in the on-screen list. The lists now seem to hold more entries ahead of the items the tests care about, so the taps probably land on the wrong items. The use-item-to-player flow, the item pack flow and the selling flow are affected, and so are the skill book tests. The tests should again select the intended potion, item pack, sold item and skill books, so their checks on text and counts stay meaningful.

In these tests the player script goes to the item list and taps a button by index. Today the use-item test taps `_button #4` to reach the stamina elixir ("行動力の霊薬を使用しました") and `_button #7` to reach the item pack. The selling test also taps `#7`. The skill book tests in another file tap `#4` and `#5` after `ToBooks`. The rows in front of these targets have probably grown, so each index now lands two or three rows early. The gap is two in this file's item lists and three in the book list. I would rather check the new order of each list on its own than apply one offset everywhere.

I could teach the player script to pick a button by item name instead of by index. That would be sturdier, but it is a wider change to the test harness. For now I move the indices, so the player-item test uses `#6` and `#9`, selling uses `#9`, and the skill book tests use `#7` and `#8`. The second run in the skill book test repeats the same tap, so it has to move with the first. The existing assertions already pin the targets: the elixir message, the pack result screen, the sell flow, and in the book tests "x2"/"x1" counts and the "槍の書" name. A wrong index should therefore fail loudly instead of passing quietly. The selling test's assertions fall outside the hunks, so I still need to check that they name the item they expect.